The field header control in the learning tool crashes in two situations. The first is when a supplier is in training but no learning file is loaded. The second is when a learning file holds several fields with the same internal name. The control should load cleanly in both cases. It should show the exported result when one exists, and leave the checkbox state alone when there is no file.

When a supplier is in training, the code sets `chkShowDecisionForTraining.Checked` by calling `statisticService.IsEnabledForStatistic`. For that call it reads `TrainingSession.Instance.LearningFile.LearningToolDoctypeId`. Only the supplier is checked for null, so if `LearningFile` is null this throws. I will also require `LearningFile` to be non-null for that block. When there is no file, the checkbox keeps its previous state, the same as when no supplier is set, and I'll update the comment to say so.

In the next branch, `Any` checks for a field whose internal name matches and whose `ExportedResult` is not null. The code then calls `SingleOrDefault` with only the name test. That throws if several fields share the name. I'll use `First` with the same predicate as `Any`. It cannot come back empty after `Any` succeeded, and it always returns a non-null result. Tests should cover a null learning file with a supplier set, and duplicate field names where only one entry has an exported result.